Converting document styles to HTML has three problems. Underlines are no longer detected now that text decorations use the library's own decoration types. List-style images are recorded as plain strings rather than as their URI. Lengths in picas come out at half their real size. Each of these loses or distorts formatting on HTML round trips.

When the style dictionary is filled from an element's properties, it walks the element's decorations and sets TextDecoration only when an entry sits at TextDecorationLocation.Underline. Decorations are now C1TextDecoration objects (for example the shared C1TextDecorations.Underline and ErrorUnderline), whose Location is a C1TextDecorationLocation. The test has to compare against C1TextDecorationLocation.Underline. Only underline is still recorded, so the error underline also counts as underlined, because its location is Underline too. For ListStyleImage, the code stores bi.UriSource.ToString(). I want to keep the Uri itself, so whoever reads that attribute probably gets a real URI. The readers of ListStyleImage still need a look to confirm they accept a Uri.

The length parser multiplies pica values by 6. A pica is 12 points, and the other units appear to be converted to points, so the factor should be 12. Tests should pin three things: an element with the shared Underline collection produces TextDecoration = true, a bullet image yields a Uri, and "1pica" parses to the same value as "12pt".